Getting in and out of vehicles has two problems. When the player enters a vehicle, the map's "driving" state never switches on, so anything that checks whether the player is driving sees false while they are at the wheel. When the player leaves a vehicle, the reset wait that should run afterwards never starts, and the engine logs an error each time. Entering should mark the player as driving whenever there is a vehicle to drive. Leaving should run its reset cleanly for every vehicle type, with no errors.

Entering is handled by the branch that reads `VICECITY_ChoosedVehicle` and then looks up the matching vehicle for ids 1, 2, and so on. It hides the hero and shows the driving buttons, but nothing in it sets `MapHandle.MeDrive` to true. Leaving sets `MapHandle.MeDrive = false` in every branch, so the flag only ever gets cleared. It should be true for as long as a vehicle is being driven.

On the leaving side, each branch starts its reset coroutine (`WaitForReset`, `WaitForReset2` up to `WaitForReset11`) first. Only after that does it find the vehicle, retag it to ENEMY, move the hero beside it and call `this.gameObject.SetActive(true)`. The comment above the first call says this works because the component can start a coroutine while the hero is inactive. That is wrong. Unity refuses to start a coroutine on an inactive GameObject and logs an error, and this handler runs while the hero is hidden. So each reset never runs, and each exit produces an error. The comment describes the bug as if it were the intended design.

For the flag, I'll add one assignment right after the vehicle id is read: `MapHandle.MeDrive = currectcarid != 0`. I considered setting it to true inside each of the per-vehicle branches instead. That would mean touching every branch and risking missing one, and it would still leave the flag stale in the no-vehicle case. The existing comment says that when the id is 0 no branch runs, yet the hero is still hidden and the buttons still shown. With the single assignment the flag is false in that case, which is correct because nothing is being driven. I'm not changing the hidden-hero behaviour for id 0 here; that is a separate matter.

For the coroutines, the fix is ordering: each `StartCoroutine` moves to directly after `this.gameObject.SetActive(true)` in its branch. I'll replace the misleading comment with one explaining that the engine won't start coroutines on an inactive object, so the call has to follow reactivation. I could have moved the coroutines onto some always-active object. But they are members of this component and probably touch its state, so keeping them here and fixing the order is the smallest correct change. Branches 10 and 11 get their component and set fields before repositioning. Their start call still goes after `SetActive(true)`, which is the only ordering that matters. Branch 12 and any later branches follow the same pattern and need a look to confirm whether they start a coroutine before reactivating. One thing to keep in mind is that the coroutine now starts on an active hero. If the hero is hidden again before it finishes, Unity stops it, which is normal lifecycle behaviour and not something this change introduces.

Nothing else in the handler needs to change. Retagging, positioning at the vehicle's x and z + 2.0 with y fixed at -6.8303, resetting `IsDriveUser`, and clearing `MeDrive` all keep their current order. It's worth checking other readers of `MapHandle.MeDrive` that might have worked around the flag never being true.

Tests should cover a full cycle with the fire truck: enter, accelerate, brake, exit. After exit the hero should be active, the truck tagged ENEMY, the hero 2 units ahead of it in z, `MeDrive` false, and, most importantly, the session's error log empty, which catches the inactive-coroutine failure. A parameterised test across several vehicle ids (1, 2, 9, 10, 11, 12) should check that the trigger records the right id and that entering sets `MeDrive` true.